The `method` command cannot say which chromatography column a method uses. Methods imported from an MS method file and a quan method file come in with no column linked, and users must fix that by hand afterwards. They want an optional fifth argument that gives the column name, so the method is linked to that column when it is imported.

Today the `method` branch reads up to four positional arguments from `rest`: the two method files, an optional analysis name and an optional method name. With a method name, it sets `analysis["MethodID"]` to the method data. Then it builds the importer through `ImportClassFactory.CreateMSandQuanMethodImporter`. Nothing touches `ColumnID`, so an imported method has no column. I will extend the usage line to `[column name]` and read the column name from `rest[4]` only when `rest.Count > 4`, so existing calls behave as before.

The method data points to a column record, so the column needs to exist in the target database before the method that refers to it is imported. I will create column data with `factory.CreateColumnActionData()`, set its `Name`, and insert it at once. For that I use a short-lived `DBUpdater` on `targetDB` with `CreateColumnInsertAction` and `RunActions`. Only then do I assign it to `method["ColumnID"]`. I would rather do this than leave it to the importer, because the importer probably only resolves references that already exist.

One open question: when the column name is given without a method name, `method` may not be set up. That path needs a look. A test should check that the named column row exists and that the imported method's ColumnID points to it.